Some local variable names in the server's round-scoring code and lobby listener give no hint of what they hold. The earliest answer of a round sits in a variable called `buffer`, even though the same class reads raw bytes into buffers elsewhere. The lobby loop's running state is a bare `flag`. Anyone reading the winner logic or the accept loop has to trace the code to find out what each one means. Rename them so the code reads on its own, with no change in behaviour.

When a round ends, the server walks `results` under a lock. It appends each client's name and truncated elapsed time to `resultString` and keeps the `Result?` with the smallest `timeStamp` in a variable named `buffer`. That value then sets the winner text and the `gameLabel` child `Text`. When `answerMode` is 1, it also awards the fastest client `playFor - (int)(timeStamp - startingTime) + 1` points. The name `buffer` is misleading here. In networking code it suggests a byte array, and the client's sync code in this project does use a `buffer` byte array. What this variable really tracks is the fastest answer, so I'm calling it `fastest`.

In `LobbyThread`, the bool `flag` is set true right before "Start listening" and keeps the inner accept loop running. It goes false only when `clients.Count == maxClients`, at which point `tcpserver.Stop()` is called. Its meaning is "the listener is active", so `listening` fits. I'm keeping the whole change to renaming locals. Both names are local to their methods, so nothing outside this file can refer to them. The comparisons, the `null` checks, the lock and the scoring formula all stay exactly as they are. I'm not touching the busy-wait on `Pending()` or the way ties are broken (with `<`, the first result found wins a tie). Doing that would turn a readability change into a behaviour change.

The client's sync code gets the same kind of rename: its deserialized `timestamp` becomes `serverTime`, and I update the comment to match.

Since behaviour is unchanged, no new test is needed. Any existing check that the earliest `timeStamp` wins and gets the expected points should still pass. So should a check that the lobby stops listening once `maxClients` have connected.